When a container in the NaviModel layer holds any child that is not an OnlinePLine, things break. Building the combined polyline list fails, and so does changing the segment-type display flag, the segment label vertical position, or the item label flag. The failure is an invalid cast exception. These operations should skip unrelated children and apply only to the polyline children, so that mixed child collections work.

In this class, several places walk m_Children with `foreach (OnlinePLine entry in this.m_Children)`: the routine that gathers polylines into v3dList, and the setters for m_bDisplaySegmentType, m_DisplaySegmentLableVerticalPosition and m_bDisplayItemLables. A foreach with an explicit element type inserts a cast on every element. So as soon as m_Children contains anything other than an OnlinePLine, the loop throws InvalidCastException partway through. Earlier children have already been updated by then, so the state is left half-applied. I want those loops to act only on OnlinePLine children and quietly skip everything else.

I could write an `as` cast with a null check in each loop body, but filtering with LINQ's OfType<OnlinePLine>() keeps every loop a single line and states the intent directly. That means adding `using System.Linq`. OfType also drops null entries, which is probably fine because a null child would have crashed on the method call anyway. I still need to check whether other loops over m_Children elsewhere in the project assume a homogeneous collection. I also need to confirm that skipping non-polylines is right for the polyline-list routine, since the merged geometry will now leave those children out. A test should build a parent with mixed children and check two things. First, setting each of the three properties raises no exception and reaches every OnlinePLine. Second, the gathered polyline list contains only points from the OnlinePLine children.